When the game's time scale is changed, for example to slow it down or speed it up, the shooter's and boss's animation waits run at the wrong speed. Bullet movement also stutters. A second shot requested while one is already in progress still goes ahead instead of being ignored. Timing should follow the game's time scale exactly once, and overlapping shoot requests should be dropped.

In ShooterBody the animation-wait loop adds Time.deltaTime * Time.timeScale * skeletonAnimation.timeScale each frame. Time.deltaTime is already scaled by Time.timeScale, so the global scale is applied twice. At half speed the counter grows at a quarter rate, and the wait against animation.Duration lasts too long. At double speed it ends early. Dropping the extra Time.timeScale factor fixes this, and I keep skeletonAnimation.timeScale because the Spine animation has its own playback speed. BossBody has the same loop and needs the same fix. Bullet steps its position with Time.smoothDeltaTime, which is an averaged value. Time.fixedDeltaTime is steadier there, provided that code runs on the fixed step, which I still need to check.

Separately, Shoot and MovingShoot guard on isShooting with "yield return null". That only waits one frame and then falls through, setting isShooting and shooting again. "yield break" ends the coroutine instead. A test should start Shoot twice and expect one shot, and at timeScale 0.5 the wait should take about Duration divided by 0.5 in real time.